In the order download helper, two local names are hard to read. The list of stale orders is called `not_updated_list`, in snake_case, which breaks the C# camelCase convention used elsewhere. The matched hot-shot delivery order is called `sve`, which says nothing about what it holds. The locals should get clear camelCase names so the removal and pairing logic is easier to follow. Behaviour must not change.

After a download, the helper collects orders that this download did not update and that are not `ReadyToSend`, into `not_updated_list`. For each one it deletes the items and return items before deleting the order, so no rows point at a removed order id. Later, for hot-shot orders, it finds the delivery order with the same `ServerPkid`, stored in `sve`. It then sets each order's `FromToName` to the other's `Name` and saves both. The nearby comment already talks about "the delivery", so `sve` is an unclear abbreviation and gives the reader nothing to go on. `not_updated_list` is simply the wrong casing for a C# local.

I will rename them to `notUpdatedList` and `deliveryOrder` and update every use inside their scopes. Both are locals, so nothing outside the method depends on them. The same kind of cleanup is happening in other files, such as the `Order` local in the repository and `baseManager` in the DB manager, so this fits that pass. I am not restructuring the loops or the `Find` predicate, because that would turn a naming change into a behaviour change.

The logic is identical, so the existing tests are what matter. They should still show that stale non-ready orders are removed along with their items and return items. They should also show that a matched pickup/delivery pair swaps names, and that an unmatched pickup keeps a blank `FromToName`.